Tests that run the app's main thread through the test bootstrap base class do not notice when that thread throws. The app installs a crash handler that marks such exceptions handled, so the app carries on, and a test can pass while the work it drives has actually failed. Exceptions raised on the main thread during startup or while pumping should reach the test at the point where it runs the main thread, with their original stack trace. The login tests also pump the main thread themselves and should see these failures in the same way.

Right now the constructor calls `_host.Start()` and `RunUntil` calls `_host.Pump()`, and both look only at what propagates out of those calls. An exception on the app's main thread does not propagate. It is delivered through `AndroidEnvironment.UnhandledExceptionRaiser`, where the app's crash handler marks it handled, so nothing comes back to the caller. `RunUntil` already catches `NullReferenceException` from the artless splash, and the login tests catch exceptions mentioning `LoginController.<step>()`. Those filters probably miss failures that go through the raiser. Fixing this inside the app's crash handler would change production behaviour, so I'd rather observe from the test side.

My plan is to subscribe to `UnhandledExceptionRaiser` in the constructor, before `_host.Start()`, and queue each exception. Right after start, and after every pump, I rethrow the oldest queued exception with `ExceptionDispatchInfo.Capture(...).Throw()`. That keeps the original stack trace and `TargetSite`, which both `IsTheSplashWithoutArt` and the login test's `ToString().Contains` filter depend on. I'll put this in a protected `Pump()` that the login tests can call in place of `_host.Pump()`. If exceptions are already queued, `Pump()` skips the real pump and just rethrows. That way a second queued exception gets reported before the main thread runs any further. Dispose must unsubscribe, because the event is static and otherwise later test fixtures would receive exceptions for disposed shells.

Edge cases: one pump can raise several exceptions, and each later `Pump()` call gives them back one at a time in order. The splash `NullReferenceException` that now arrives through the queue still matches the existing `RunUntil` catch, so ending just that step stays possible. Tests should pin down three things: a main-thread exception during a pump surfaces from `Pump`/`RunUntil` with its original stack; one raised during start surfaces from the constructor; and once the shell is disposed, raising no longer feeds it.